When the rebels hold more anti-air bonus cards than the regime has aircraft, setting up the regime's military cards for the next round goes wrong: it can fail outright or hand out the wrong cards. Every regime aircraft should still be drawn, and the round should continue normally.

In SetupUsableSAMilitaryCards, each rebel bonus card of type "AA" picks a random entry from tempUsablesAirIndex. It decrements that card's NumberAppearing, and once the count is used up it removes the entry from tempUsablesNumberAppearing, tempUsableCards and tempUsablesAirIndex. The other air indices are never shifted down after that RemoveAt. A later pick can then point at the wrong card or past the end of the list. Once every aircraft is gone, the list is empty, Next(0) returns 0, and indexing the empty list throws. Separately, a new System.Random is built inside each loop, so draws made in the same clock tick repeat the same number.

I'll skip AA bonuses once the air list is empty, and after a removal I'll decrement every stored index above nCardIndex. That is cheaper than rebuilding the air list on every pick. I'll also make one generator per setup method. The test should give the rebels three AA bonuses and check that the regime's four slots hold exactly as many "A" cards as the total NumberAppearing of regime aircraft. To reach that draw, it has to advance a week without a peace event, so I'll put the regime's support far ahead first.